When a BcReaderInfoBasic control is set up from this custom model, its key background, value background and border colours always get overwritten, even when the model never set them. Colours the model leaves unset should keep the control's own defaults.

The code casts `bt` to BcReaderInfoBasic and then copies `keyBackColor`, `valueBackColor` and `borderColor` across. Each copy sits behind a `!= null` check. Color is a value type, so that check is always true and never skips anything. An unset field holds Color.Empty, so a model that sets no colours still pushes Color.Empty onto the control and wipes out its defaults. The fix is to compare against Color.Empty, which is what an unset Color property really holds. I'll add a short comment saying so, so nobody puts the null check back.

One edge case: a caller who means to assign Color.Empty on purpose can no longer do it this way. That seems fine, because Empty means "not chosen." Other colour properties in this class, or in similar models, probably use the same null pattern and need a look. A test should check both cases. A model with no colours set must leave the control's colours unchanged, and a model with one colour set must copy only that one.